The older lobby-and-rooms bonus games, machine 19's hunter round and machine 40's falling presents, have no coverage from opening to payout. Machine 40 has a real gap. When its round is handed the lobby's own scene instead of loading its own, the finish popup apparently never gets set up. The player then never sees the bonus's total win and has no back button to leave. Both games should open from their machine's bonus and let the player pick in the lobby and play the room's picks, each paid. They should then show the total win, have the host pay it once, and close on back.

In MiniGame40's round setup, one branch sets IsNeedAddScene and AllowShowPresents, which is the path where the round gets a scene of its own. The other branch covers the case where the lobby's executor hands the round the lobby's scene through its CreateRound dynamic action. That path does nothing extra before InitTextPattern. The popups that base.Create normally builds are probably only made on the first path, so on the handed-over path PopupRound is never created. When the room ends on its gifts, nothing can show the win popup, so the bonus stalls without a total win or a back button.

The narrowest fix is in that missing branch: build a PopupsRound there and call Create on it with this, Game, the content manager and m_configReader, the same inputs base.Create would use. I considered routing the handed-over case through base.Create, but that likely also adds or reloads a scene, and the point of handing the scene over is to avoid that. I also considered making the lobby own the popup, but the popup's config and lifecycle belong to the round, so creating it in the round keeps it where the finish logic expects it. I'll add a short comment saying why the handed-over scene needs this.

The real risk is that this only shows up end to end, so the test has to drive the whole flow. It is a theory over machine 19 with pick prefix "item" and machine 40 with "btn". For each machine it writes a package and a common bonus config, opens the bonus through the host, and configures the fake server. Room picks are 1 for 19 and 2 for 40, with three prizes and the finished state "CLOSED". Machine 19 reveals its unpicked items at the end, and machine 40's room ends on its picks. It resolves BonusGameHost from a container with MiniGamesModule and sends SlotEvents.OnBonus with the machine as SubGameId. It then waits until MiniGame{machine}'s scene is live, with no logged errors.

The pick loop has to cope with both shapes. On 40 the presents fall and only become touchable over time. On 19 the round reuses item ids. So I look for a visible, touchable button whose id starts with the pick prefix and that isn't the lobby's item1. I tap it and wait for the server balance to rise before looking for the next one. The loop ends when back.button appears or no pick remains. Every wait but the last one also stops on logged errors, so a missing popup fails with the waited-for message rather than hanging.

The package builder writes the minimum nodes each executor looks up, as V2 placeholders. Both games get a shared lobby config with three items and picked/other states, plus a win popup scene holding back.button and totalwin.text. Machine 19 gets an intro lobby scene and a round with after_pick, lovec levels and a fails counter using the pattern f{0}_{1}. Machine 40 has no intro scene, because its round plays on the lobby's scene. It gets round items, gifts_text and win.text, a falling present object with six present states and a result object. A configStates.xml links GotoNextRound to the CreateRound dynamic action, which is exactly the handed-over path.

The test must pin three things: the win is positive, totalwin.text reads the won amount formatted "N0", and after back the mini game is gone. The UpdateUserBalance messages, collected by a small listener, must equal exactly one payment of the won amount, which catches both a missing and a doubled payout.